In the test helper for running the data exchange dialog, `Download` still has to poll the form's `DialogResult` to close it, because a successful auto-download only sets `DialogResult` and this ends only a modal dialog. The form should close itself on success, and the helper should need nothing but a plain timeout guard.

Today `Download` runs `FrmDataExchange` with `Application.Run`, not as a dialog. When the auto-download succeeds, the form sets `DialogResult = OK` and nothing more. In a modal loop that ends the dialog, but under `Application.Run` nothing reacts to it. So the helper runs a 100 ms timer that closes the form once `DialogResult` is not `None`, or once a minute has passed.

I'd rather fix the form than keep the workaround in the test. It will set `DialogResult` and then call `Close()`. Setting `DialogResult` is still needed because it ends the dialog even while the form under it is active, and there Mono drops the `Close`. With both in place, the helper only needs a one-minute safety timer that stops itself and closes the form if it hangs. The login test also changes: after `ShowDialog` it gives focus back to the pointer root and registers `login.FormMain` for cleanup.

A test should pin down that a successful auto download ends `Application.Run` well before the 60-second guard fires.